The play-hint AI in the card game picks wrong cards in several cases. When the partner is winning the trick, it can offer more point cards than were led. It drops duplicate cards, such as the second card of a pair, when building its answer. It never detects led 13s, and one scan through the same-suit cards reads the wrong card. The hint should always give a legal, correctly sized play.

UIGameAI builds retCards for the hint in several passes. One pass walks room.list and skips any card already in retCards. That collapses pairs, because a second 203 is treated as already taken. I'll compare how many copies are in retCards against how many are in room.list, so each real copy can be added once. In the bOtherFen branch, point cards are appended without checking the count, which is why the partner's trick can get more cards than firstChuList holds. I'll return as soon as retCards.Count reaches firstChuList.Count, rather than trimming afterwards. That keeps the point cards that were picked first.

The 13 check uses % 10, but cards are encoded suit*100 plus rank, so % 10 can never equal 13 and bChuHaveBalls stays false. The check should be % 100 == 13. The reverse loop over sameHuaCards indexes with i, the outer loop variable, instead of j, so it keeps reading one card. Tests should pin down two things. Answering a led 107,107 while the partner wins should give exactly two point cards. Being short in the led suit should be made up with the lowest pair.